The download-request code in the resource system's cache loader carries some clutter. There is a stray doubled semicolon after an early return, and progress is forwarded through a needless local delegate and a wrapping lambda. It should be tidied so the download path reads plainly, with no change in behaviour.

When a download for the same content is already in flight, the code attaches `onProgress` and `onResponse` to the existing request and returns. That return ends in `;;`, which is harmless but noise. For a new request it builds a `DownloadRequest` and then defines an `OnProgress` local, `onRequestProgress`, that only calls `request.OnProgress`. It then hands `FileLoader.LoadFile` yet another lambda that calls that local. That is two layers of indirection around one method call.

I'll drop the local and pass `request.OnProgress` straight in as a method group. This assumes `request.OnProgress` fits the delegate type `LoadFile` expects for its progress argument, so I need to check that the signature matches. The response lambda and its locking on `_downloadRequests` stay as they are. A cleanup in a separate file's asset-info dependency lookup, where `TryGetValue` gets its out value used directly, follows the same spirit. A test should confirm that progress still reaches every subscriber, including ones attached to an existing request.